In the price alerter settings dialog, clicking OK with only popups (or no notifications) selected fails if the service answered the settings query without any settings. An error dialog appears and nothing is saved. The dialog should save the chosen notification type in that case too.

When the mail box is unchecked, the save path sends back `_oldUserSettings.Email` rather than the box text. That way the stored address and its verification state on the service stay untouched. But `_oldUserSettings` is null when the settings query completed without settings. Reading `.Email` then throws, and the user probably gets an error dialog instead of a save. Both the Popup branch and the None branch have this dereference.

I'll keep the stored-address behaviour when settings were loaded and fall back to `_tbEmail.Text` when they weren't. With nothing stored there is nothing to protect, and the box text is the only address available, so an empty string is not needed. The comment should say the stored address is used only when one was loaded. The test should simulate the settings query completing with no settings, keep popups only, and click OK. It should then check that no error dialog appears and that `UpdateUserSettings` receives `NotificationType.Popup`.